The exception and serialization helpers are full of throwaway local names like x, s, list, exd, wr, hex, xxx and element1. They make the code hard to read and review. I want these locals to have descriptive names and redundant temporaries folded away, with no change in behavior.

In this file, the method that builds the XML string from an exception creates an ExceptionXElement into x, puts its ToString() into s, and returns s. Neither temporary adds anything, so I return the expression directly. In ToText for ExceptionDetail, the result of Reflections.DumpObject is stored in a local called list, but it is a string of dumped text, not a list. I rename it exceptionText. The same DumpObject/ChangeIndentation(2, 4) pattern sits in the Exception-based writer, where the local is exd, so I give it the same name there to keep the two paths consistent.

Other files get the same treatment: wr becomes response, the headers catch variable hex becomes headerException, and xxx and l become results. This is a rename, with redundant temporaries and a redundant Cast<XNode>() folded away. The conditions, the "Headers" exclusion, the output strings and the indentation arguments all stay as they are. Existing tests on ToText and the XML output should pass unchanged, and that is what I would check. I would also make sure no new name shadows a field, as path did in WriteLog.